When the GPIO window or the device dialogs build their device list, a P-Link device such as a D20 is attached to a project device by matching only the first two address nodes. This can attach it to the wrong device. Each P-Link should appear under the device whose address it actually lies under.

In the CommonUI model, when a P-Link props is not already placed, the code looks through AllocatedDeviceModels. It takes the first model whose DeviceLocation has the same IDNode[0] and IDNode[1] as the P-Link's LocationID. That is only a guess at parenthood. Any device that shares those two leading nodes matches, whatever the rest of its address is, so the first one found wins even when the P-Link sits under a different device. Location IDs already carry a hierarchy, so I'll use DeviceLocation.IsParentOf(plinkProps.LocationID). That expresses the real relation and copes with addresses of any depth, with no fixed node count. If nothing matches, the existing null handling stays as it is.

For tests, this file's GPIO test adds a D20 through CAddSubDeviceCmd under the single stacked device. It then asserts the command returns NoError and that the device's LocationID IsParentOf the only P-Link's LocationID. The zalviro and BMA 360 tests in another file should assert the same parenthood for every P-Link, so the model and the kernel agree on what "under" means.